On Facebook, asking friends for lives or sending lives to them goes through the dialog manager's generic "AskSendLifesDialog" dialog, not through the game's own UI windows, so these flows do not use the project's window system. Tapping the Frendies entry does nothing except log "STOP DO IT NOW! FRIENDIES POPUP HAS NOT BEEN IMPLEMENTED YET!". Players should get the proper ask/send lives popup and a working Frendies popup.

Right now OpenAskLives and OpenSendLives each call ManagerLocator.Get<IDialogManager>().Open<BaseDialog>("AskSendLifesDialog", null, flag), passing true for ask and false for send, and OpenFbFrendiesPopUp only calls Debug.LogError. The rest of the UI opens windows through UIMainController.Instance.GetWindow<T>(id).OpenWindow(), so I want these flows to go the same way. Both lives paths open the same window and differ only in the ask/send flag. Instead of copying the window lookup into both methods, I'm adding one private helper, OpenAskSendLifes(bool isAsk). It fetches UIAskSendLifesPopup under UIConstants.DIALOG_ASK_SEND_LIVES, calls Init(isAsk) before OpenWindow so the popup knows its mode when it first shows, and then opens it. The Frendies popup becomes a direct GetWindow<UIFrendiesPopUp>(UIConstants.POPUP_FRENDIES).OpenWindow().

Other files have to supply these pieces: the two popup classes, Init on the lives popup, and both constants. Each window also needs to be registered with UIMainController. I still need to check what GetWindow does for an unregistered id, because a null there would throw where the old code just logged. A test should check that ask opens the popup with isAsk true, that send opens it with false, and that the Frendies window actually opens.